The drawing code is cluttered with casts that do nothing. The owning form field F is cast back to MainForm each time a plan, 3D or elevation render target is fetched, or when a toolbar button is read. Values such as the shared font size and display coordinates are also cast to the type they probably already have. This noise makes the rendering routines hard to read and hides the casts that matter. I want these redundant conversions gone, with drawing output and selection behaviour exactly as they are today.

The footing-detail drawing is one of several routines doing this. It takes a Graphics from `ViewRenderTargets.PlanBaseOr((MainForm)F).Image`, builds its label font with `(float)Myglobals.TheFontSize`, and casts `GetDisplay2dY(TheJoint)` to float before storing it in yf3. The stair branch of the shell-selection check uses `F as MainForm` and then tests `main != null`. I expect to be able to assign F straight to a MainForm local. If so, F is typed as MainForm, and every `(MainForm)F` and `F as MainForm` is a no-op. Likewise, the `Font` constructor takes a float size, so dropping `(float)` on TheFontSize only compiles if the value is probably float already or implicitly convertible to float. The same holds for the display-Y getter feeding a float and for the shell axis getters feeding the int fields XX, YY, LX and LY.

I am removing casts rather than adding typed helpers or wrappers, because the types already line up. The companion files have the same patterns in the plan, 3D and elevation setup, the frame drawing, and the shell label code. They need the same treatment so that the style stays consistent. I am only touching casts that are identity conversions. Any cast that actually narrows or widens a value stays, because removing it would change arithmetic or fail to compile.

On edge cases, the stair check keeps `main != null`. With F typed as MainForm, that now guards only against F being null, which is the same practical behaviour as before. The test is mostly the build itself. A narrowing cast that was not an identity conversion will surface as a compile error. Beyond that, plan labels, footing text positions and shell axis lines should render identically, and stair selection should report the same result as before.